Printing a stock slip (inbound or outbound voucher) opens the print window, but it shows no report. The slip's lines are not loaded and the title is missing. Users need the preview to show only the chosen slip's lines, titled by direction and slip number, so they can print it.

Right now the 出入库单打印 constructor takes danhaoCode and danJuLeiXing and then drops them. It doesn't call InitializeComponent, and ConfigureCrystalReports is empty. The helpers getFangxiang, getDay, FormatNum and getNum all return null. The paper-size lookup returns null, and FastDeviceCapabilities returns 0. So the window has nothing to bind. The fix is to store both arguments and derive the title word from the type: "10" and "20" give 入库单; "30", "50" and "60" give 出库单; anything else gives 出入库单. That word goes into the window Text and DATATABLE_NAME. ConfigureCrystalReports then builds a zd_churukudanReports2 from FillDataSet.get_churukuDs(DanhaoCode), titles it with the word plus the slip number, and hands it to the viewer. On a machine without the Windows spooler, the DeviceCapabilities call throws DllNotFoundException or EntryPointNotFoundException. I catch both and fall back to the default value, and a non-positive count gives an empty paper list instead of null.

The test seeds two lines for R001 and one for R002, all with type 20. It then shows the form. It checks that only R001's two rows reach the report, and that the report title is "入库单 R001".